The dimension-mode and array-type enums carry alias names (Linear, Radius, Center, Angular3Point, Rect) that share values with other members. Each value should have exactly one name, so code and displayed names stay unambiguous and checks like "Center or CenterMark" stop looking like two cases.

In TryLayout, the span check and the branch that builds the perpendicular web both test `DimensionMode == CadDimensionMode.Linear`. Linear is only an alias for Rotated (value 1), so once the aliases are gone from the enum, this comparison no longer compiles. I switch both tests to Rotated. Because the underlying value is the same, behaviour does not change. A rotated dimension still accepts a span exactly equal to MinimumMeasurement. Aligned and every other mode still need a span strictly greater than it, and a non-finite distance is still rejected. The existing comment still describes the rule correctly in plain words, so I leave it as it is.

I could have kept the aliases and marked them obsolete, but the goal is one name per value, so every caller moves to the canonical member. That covers the command builders, the selection index, validation (Radius becomes Radial), the angular relocation (drop Angular3Point), and the property grid (drop Center). I still need to search for any remaining uses of Linear, Radius, Center, Angular3Point or Rect, and check any persisted data or name lookups that might use the old names. A test should pin down that a Rotated dimension at exactly the minimum span lays out while an Aligned one does not.